In the level-select unlocker, the counter used to walk through unlocked levels is called `y`, which says nothing about its purpose. It should be renamed so readers can see it counts the levels still to unlock. Button and lock behaviour must not change.

In `Start`, `LevelsUnlocker` reads `howManyLevelsUnlocked` from `DataCtrl.instance.data` into the field `y`. It then loops while `y >= 0`, enabling `btnLevels[i]`, hiding `locks[i]`, decrementing `y` and advancing `i`. The existing comment already spells out the semantics: the loop runs howManyLevelsUnlocked + 1 times, and a negative value enables nothing. The name `y` hides that, and a reader could take it for a coordinate. I'm renaming it to `levelsLeft`, which fits how it counts down. I'm leaving the loop's shape alone. Turning it into a bounded for loop would be tidier, but it could change behaviour. The off-by-one-looking `>= 0` is intentional per the comment, and the arrays still need at least howManyLevelsUnlocked + 1 entries, so a bounds check would be a separate decision.

The field is private, so the rename should stay within this class. No other files change alongside this one, but I still need to check that none of them refer to this field. Because this is a pure rename, a test only needs to confirm that a stored value of 2 enables buttons 0 through 2 and hides the same locks, and that a negative value enables none.